In the QuickWebPayment code that rewrites the answer file after a payment, the two local variables holding the answer labels have vague names that don't match the labels they hold. This makes the post-payment code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The code loads log.AnswerFile into an XmlDocument and looks up two labels. It finds the RequestPaymentId label and puts requestPaymentId into it. It finds the QuickWebPaymentStatus label and sets it to "PostPayment". If either label is missing, it throws. The problem is the variable names. The node for RequestPaymentId is called labelActionNode, which suggests an action label that has nothing to do with it. The status node is just labelNode, which says nothing. Anyone reading or extending this block has to work out from the XPath which node is which.

I'll rename them to requestPaymentIdNode and paymentStatusNode, and update each null check and InnerText assignment to use the new names. The XPath strings, the values written and the exception messages stay exactly as they are. Both variables are local to this block, so nothing else needs to change. No new test is needed. Any existing test that checks the rewritten answer file should still pass without changes.